When a MIDI program change comes in on the instrument's input channel, the preset is not selected reliably once output channel remapping is on. The check appears to look at the remapped status. Preset switching should follow the incoming channel, and it should happen only when program change handling is enabled for the instrument.

In MidiMessage, `status` is overwritten by MIDI.Messages.TransformMidiChannelMessage(status, this.MidiOutChannel) inside the lock, and the later program-change test compares `status & 0x0f` against this.MidiChannel. So the test sees the output channel, not the input channel. When MidiOutChannel differs from MidiChannel, a program change on the configured input channel probably never selects a preset. Also, MIDIPresetSelect_Invoke is called whenever that test passes, with no regard for whether program change is enabled.

I'll keep the incoming status in a local before anything is modified. The preset test will use that local and will also require this.MIDIProgramChangeEnable. The voice list still gets the transformed status, so routing to the output channel stays as it is. I'll fix the comment so it says the test reads the original value. A test should check three cases: a 0xC0 message on MidiChannel selects the preset when the output channel is different; nothing is selected when the flag is off; and nothing is selected when the message only matches after transformation. I still need to check whether MIDIProgramChangeEnable is already a member of this class.